A SyncStream cannot be used as a data source yet. Nothing builds one from a COM port name, a USB connection name or a recorded file. Nothing moves incoming bytes to the readers taken from it, and commands cannot be sent back to the device. This blocks the firmware updater, which needs to open the navigator by its connection name. It also blocks replaying recorded logs.

Wanted:
- A source can be opened on a port or USB name, or on a recorded file, for a given receiver brand.
- Every reader receives the same full byte stream.
- The log file gets exactly those bytes.
- At the end of a file, each reader sees the end of its data.

Today this part of SyncStream holds the baud rate, the ANSI COM name and a read timeout, plus small handlers such as RemoveReadBufferDummy. There is no constructor that takes a name or a file, no routine that fills the readers in StreamArr, and no way to write to the device. Callers like the updater's ConnectRefDev and the new library tests expect to write `new SyncStream(name, brand)` and `new SyncStream(fileInfo, brand)`, then Open, then GetReadBuffer. None of that can work until these pieces exist.

I plan one main constructor taking a name and a ReceiverBrand. It sets up an empty StreamArr, readBuf, and one mutex for the COM/file path and one for the USB path. The baud rate is the default entry of Main.ComConfigsWrapper.Baudlist. The name is marshalled once to an ANSI string, and ComName and UsbConName both point at it, so the same string serves whichever transport Open picks. The file constructor chains to it with a null name and records FullFilePath. StringToHGlobalAnsi on null gives a zero pointer, so a file source has no COM name. How Open and CheckComStatus use these fields still needs a look.

The core design question is how much to read at once. I could let each reader take what it can. That would desynchronise the readers from each other and from the log. Instead, FreeSpace returns the smallest free room across all readers, capped at readBuf's length. FillBuffer reads at most that much, and PassOn hands the same bytes to every reader, then to the log writer bw, then to BridgeStream. The slowest reader throttles the source, and nothing overflows or drops. With no readers, FreeSpace is just the buffer size and bytes still reach the log and bridge.

End of file needs care. A file read that returns zero means end of data only if we actually asked for bytes. So the file branch runs only when the free count is above zero, and only then does a zero result call EndWrite on every reader. Without that guard, full readers would be mistaken for the end. The COM branch reads whatever Read_Com returns for the free count.

USB is filled by its own handler under its own mutex, since its polling is separate from the COM/file path. Write sends through Write_Com when a COM handle is open, otherwise through the USB interface. It does nothing when neither is open and honours the offset into the buffer.

The native calls live in Module1 in GNNAV2, hence the new using. The tests should pin down three things. First, a recorded file of several CRLF lines gives every line, in order, to two separate readers. Second, ReadLine then returns null. Third, the log file ends up byte-identical to the recording. Opening a missing port such as /dev/no-such-port should fail cleanly rather than hang.